The range assistant's distance label freezes at the value from when the target was taken. It keeps showing 900m while the player's mech closes to 280m. The label should keep tracking the real distance between the current target and the player's mech while that target stays.

Right now the label is written only once, in UpdateRange(target, distance). The distance is rounded there and given an "m" suffix. The target transform is ignored, so nothing refreshes the text after that call. The test that locks onto a mech taken at 900 and then closes to 280 should read "280m", but today it still shows "900m".

I'll keep the target transform in a field when UpdateRange is called. Then a per-frame Update will recompute Vector3.Distance from the target to MechSpawnControl.Instance.CurrentPlayerMech, with the same rounding and suffix. I'm choosing that over having every caller push distances each frame, because the caller's update path probably doesn't run often enough. Update has to skip when the target has been destroyed or when there is no current player mech, and in that case it leaves the last text in place. Clearing the target when the assistant is hidden may still need a look. The existing test's expected label changes from "900m" to "280m" to pin this down.